The ESpace upgrader code and several model files carry many using directives that nothing references, which clutters the files and slows reading. The nested upgrader classes and the OnSkip Kind class are also declared in a way that blocks splitting them across files. The cleanup should drop the dead usings and let these classes span several files, with no change in behaviour.

Right now the 8.x upgrader file opens with imports such as BridaNia.Internal.TrueChange, BridaNia.Model.Informatics, the Messaging and SSDL namespaces, SOAP_Introspection and ServiceStudio.Plugins.Completion. As far as I can tell the code never uses them. ESpace is already partial, but its nested Upgrader is a plain private static class in more than one file. The same is true of ESpaceUpgrader8x, and a nested type spread over files must carry the partial modifier on every declaration. I'm marking Upgrader, ESpaceUpgrader8x and OnSkip's Kind as partial. I'm not flattening or moving them, because that keeps access and nesting the same, and static works alongside partial.

The risk is dropping a using that an extension method or attribute still quietly needs, so a full build is the real check. I still need to look at whether any other file declares Upgrader without partial, because that would fail to compile. There's no behaviour to test, so a clean build plus the existing upgrade tests passing is what should pin this down.